Several mesh generators produce bad texture coordinates or geometry. Box-projected circle UVs overshoot their texture rect, the fan's second UV set is one entry short at the centre, and an inner soft rim on a ring adds stray vertices and triangles. The torn edge ignores its UV rect for the base and for the fade strips. The convex hull breaks on large outlines, and converting a long fast list to an array gives the wrong length. Each of these should behave correctly, and the geometry tests should check the UVs, the ring counts and the large inputs.

Start with the circle generator. GetBoxProjectedUVCoord maps a position into the rect by multiplying by texRect.xMax and texRect.yMax, not by width and height. For a rect at 0.2 with width 0.6, the centre lands at 0.6 and not 0.5, and the rim overshoots past the rect's right edge. The fix is to scale by width and height and offset by x and y. For the fan with generateUV2 on, the centre vertex is added through meshBuilder.AddVertex, but nothing is pushed to uv2s for it. Every later uv2 entry is then shifted by one against its vertex. I'll add GetUV2(Vector3.zero) right after the centre vertex.

The inner edge-AA loop runs numPoints + 2 times and emits a quad whenever i <= numPoints. That is one vertex pair and one quad too many. The last quad also joins onto that extra vertex pair, past the end of the arc. An open ring with numPoints segments needs numPoints + 1 vertex pairs and numPoints quads, the same as the other bands. So the loop bound becomes numPoints + 1 and the triangle condition becomes i < numPoints. With 8 points, the inner rim adds 18 vertices and 16 triangles. The ring with both rims should therefore come out at 52 vertices and 46 triangles, up from 34 and 30 with the outer rim alone.

TornEdgeGeometry works out uvStartY as an offset by uvRect.y with no scaling, and uvEndY as scaled by uvRect.height with no offset. The comment even admits the two are handled differently. The top and bottom alpha strips ignore uvRect completely. The rule should be a single mapping everywhere: divide by texSize.y, scale by uvRect.height, add uvRect.y. I'll apply it to the start, the end, and both fade strips, so a sub-rect of the atlas is honoured all the way up the strip.

ConvexHullGenerator.Compute uses a static pointBuffer and grows the lower hull up from its midpoint and the upper hull down from it. By its own comment, only 512 points fit per side. A finely cut round outline where every point is on the hull overruns that limit. Sorting the input first, or capping it, would change the result. I'd rather grow the buffer on demand to twice the point count, keeping the midpoint layout, so small calls still reuse the existing buffer.

The test shows that ArrayConversionUtil.FastListToArrayTEMP must return an array matching the list's length for long lists. My guess is it currently hands back the backing array or sizes by capacity once the list grows. That needs a look in its own file before I change it. The same goes for FastValueList equality against an array.

The tests should pin down the exact values, not just that nothing throws. For the fan with rect (0.2, 0.2, 0.6, 0.6), uv[0] should be (0.5, 0.5). With a full rect, uv2 should start with (0.5, 0.5) for the centre and (1, 0.5) for the first rim point at (2, 0). The ring gets the new counts. The torn edge gets uvRect (0, 0.5, 1, 0.5) with a 4x2 strip and a 1-unit top fade, so the first six v values are 0.5, 0.5, 1, 1, 1.25, 1.25. The hull of 1200 points on a circle must keep all 1200. The conversion must return an array equal to a 201-element list, and the run must log no errors.